The long-down preprocessing class exposes a wider static event-handler API than we want to keep. It has attach and detach helpers for gesture-recognized events and a way to unsubscribe from long-down. The class's public surface should be trimmed to only the long-down subscription entry points that are actually used, so there is less API to maintain.

Right now the class offers AddLongDownHandler, AddLongDownEventHandler (which just forwards to it), and RemoveLongDownHandler. It also has AddGestureRecognizedHandler and RemoveGestureRecognizedHandler, which wire GestureRecognizedEvent onto an IInputElement. The gesture helpers look out of place in a long-down class, and nothing probably relies on the remove helpers. I plan to delete RemoveLongDownHandler and both gesture-recognized helpers. I am keeping both add methods, because AddLongDownHandler is likely the name WPF's attached-event lookup expects from XAML.

Before deleting anything, I need to search the project for callers of these three methods, including XAML attribute usage and any code that unsubscribes. Anything that still needs to detach can call RemoveHandler on the element with LongDownEvent directly. I also need to check whether GestureRecognizedEvent and its handler delegate are still registered or used elsewhere. A build plus a test that a long-down handler attached through the remaining helpers still fires would cover it.